The test that checks the two stacked hosts in the shell's forms assumes every host is exactly 20 pixels tall. It also asks the second host for its height through message 1124. That breaks as soon as a host's height is worked out some other way. The test should keep checking the layout that matters, without relying on a fixed row height.

Right now the test expects two hosts, the first parented to `this.fixture.Shell.Forms`. It asserts their bounds as exact rectangles: the first at the area's top and the second 20 pixels below it, both the area's width and 20 tall. It then sends message 1124 to `hosts[1].MessageHandle` and expects 20 back. The number 20 is the problem. It pins an implementation detail rather than the behaviour, so any change in how a host sizes itself fails the test even when the stacking is correct. Related tests are also being reworked around refresh and settings, so the height may well no longer be constant. Whether hosts still answer 1124 needs a look.

I'll state the layout relative to the hosts themselves. The first host starts at the area's left and top and spans its width, using its own `Height`. The second host starts at `hosts[0].Bottom` with the same left and width, using its own height. I'm dropping the 1124 round-trip because it only re-checked the hard-coded number. The count, parent, back colors and `textColor` checks stay as they are. These checks still catch overlap, gaps and wrong width.